The TFU agreements screen uses the wrong agreement type for marketing. The marketing link's visibility and the text shown when a user opens it both come from the promotions agreement, not the marketing agreement. The marketing link should appear exactly when the marketing agreement is among the TFU agreement types, and opening it should show the marketing agreement's text.

In the view model constructor, ShouldShowMarketingLink checks whether tfuAgreementTypes contains AgreementType.PromotionsAgreement. ShowMarketingCommand opens the AgreementDialogType.MarketingsAgreement dialog but fills it from agreementsManager.GetAgreementText(AgreementType.PromotionsAgreement). Each other link pairs its flag and command with its own matching type, such as Eula, Dpdp, Ksn and MyDaldario. Marketing is the one mismatch, so the link's visibility and its text track the promotions agreement. I will switch both places to AgreementType.Marketing so the marketing link lines up with the dialog type it opens.

I don't plan to remap PromotionsAgreement or change the dialog type. The flag and the command both need to follow the marketing agreement, and changing only one would let the visibility and the text drift apart again. I still need to check whether other code relies on PromotionsAgreement showing this link. A test should pin down two things. A set with only Marketing sets ShouldShowMarketingLink, and a set with only PromotionsAgreement does not. Running ShowMarketingCommand should request the Marketing text from the agreements manager.